The enemy code in this helper is hard to read because key locals carry meaningless names. In the line-of-sight checks, the 2-pixel sideways shift used to cast the two parallel sight lines is called `vector`. In the dash-bounce handler, the boolean that records whether the player's dash was reflected is called `flag`. Anyone tuning detection or the bounce-and-damage rule has to reverse-engineer what these values mean. I want the names to describe their roles, with gameplay unchanged: same detection results and same bounces, refills and damage.

Each of the three sight checks computes the same thing at the start. It takes the direction from the enemy's centre to the player's centre, turns it with Calc.Perpendicular, and scales it to length 2 with Calc.SafeNormalize. It then casts one Solid collision line shifted that way and one shifted the opposite way. Both lines have to be clear. The first method needs nothing else. The second also requires the player to be on the side given by `facing`, comparing Position.X. The third also requires the player's Position.Y to be within `maxHeight` above or below the enemy's Position.Y. In all three the offset lives in a local called `vector`, which says nothing about its job.

The dash handler has the same problem. It returns early unless the player is in StDash, the enemy is attackable and the player's speed is nonzero. A nonzero DashDir.X reverses Speed.X, and the vertical branch either reflects Speed.Y or applies a bounce, depending on `changeBounce`. Either branch sets a boolean, and only when that boolean is true does the player go back to StNormal, get a refill without two dashes, and the enemy call TakeDamage. That boolean is `flag`, so the rule "a hit is any dash that actually got reflected" is hidden behind a generic name.

The fix is a pure rename: `sideOffset` for the perpendicular shift and `bounced` for the boolean. It is the same kind of cleanup other entities in the mod are getting, where `num` becomes `gravity` or `angle`. The code also suggests something bigger. The perpendicular computation and the pair of CollideCheck calls repeat three times, which invites a helper such as "both sight lines clear". I am not doing that here. In the second and third methods the facing or height test sits between the two collision casts, so the second cast is skipped when that test fails. Merging the casts would change that order, and while the result should be the same, I want this change to be obviously behaviour-free. The extraction can come later as its own change.

There are edge cases, but none of them move. If the player's centre equals the enemy's centre, the direction is zero and SafeNormalize probably yields a zero offset, so both lines collapse onto one. That happens before and after the rename alike. In the bounce handler, a dash with both DashDir components zero still never sets the boolean, so no damage is dealt. The short-circuit order of the `&&` conditions and the `||` in the facing test stays as it is.

Nothing outside this file refers to these locals, so no callers need to change. Each occurrence has to be replaced consistently: the declaration and all four uses, two with + and two with −, in each sight method, and the declaration and both assignments plus the final test of the boolean in the bounce handler. I also want to check that no other local or field in the class is already called `sideOffset` or `bounced`, so I don't shadow one. Comments that describe the two sight lines and the hit rule can stay, because they describe behaviour rather than names.

A test should pin down that behaviour is identical. With a thin Solid between enemy and player that blocks only one of the shifted lines, every sight check should still report not seen. A player behind a facing enemy, or outside the ±`maxHeight` band, should still not count. A horizontal dash into an attackable enemy should still flip Speed.X, refill the dash and deal exactly one damage. A dash while not attackable should do nothing.